The CAN send path that splits a telegram into VSCAN frames has the payload size 8 written as a bare number in several places. The receive path does the same, and the connection-loss checks compare against a bare 6 in two places. These values are easy to change in one spot and miss in another, and nothing in the code shows what they mean. The send and receive paths should share one clearly named value for the frame payload size. The fragmentation behaviour must stay exactly the same.

Right now the send routine builds an array of VSCAN_MSG of size (telegram.Length - 1 + 8) / 8, which is ceiling division by 8. It then loops the same number of times. Each frame gets its index as the CAN Id and an 8-byte Data buffer, filled with up to 8 bytes taken from offset messageCounter * 8. The frame count is computed a third time for the Write call. The receive side allocates an 8-byte buffer and does its own ceiling division by 8. So the payload size appears in many separate literals, and a change to one that misses another would silently corrupt frames or miscount fragments.

I will replace every 8 in this routine with the named constant CAN_PAYLOAD_LENGTH. The receive code uses the same constant, so both directions agree by construction, and the missed-telegram checks move to MAXLOSTTELEGRAMS at the same time. I could also hoist the repeated ceiling expression into a local, but I keep the change to a pure substitution so the arithmetic stays easy to compare. The constant has to be usable inside Convert.ToByte's conditional and as an array length, so its type should match the int arithmetic it sits in. That needs a look where it is declared. The comments that still say "8" remain true as long as the value is 8.

Behaviour must not change. A test should pin frame counts and sizes. Per the existing comment, 42 bytes should give 6 frames with the last of size 2, and a 16-byte telegram gives 2 full frames. Each frame's Id should equal its index, and the payload bytes should reassemble to the original telegram.